In the component that handles AI get-on notification points, the pending-refresh flag and the method that recomputes the spawn/notify interval carry "Internal" in their names, even though they deal with the refresh interval. Everything around them (intervalTime, willRefreshIntervalTime, interval_First, IntervalText) speaks of intervals. The mismatch reads like a different concept and makes the refresh logic harder to follow and search. Both names should describe the interval they manage. Behaviour must stay exactly the same for trains, planes and the rocket/spaceship skins.

The class keeps a pending interval in willRefreshIntervalTime and a bool, willRefreshInternal, that the interval property setter raises when the new value differs from intervalTime by more than 0.01f. The private method RefreshInternal is where that pending value gets applied. It re-initialises rocket/spaceship timing for planes whose current or moving skin index is 4 or above, and it picks a random start offset on the first move. If the flag is set, it clears it, copies the pending time into intervalTime and calls itself once more. The word "Internal" looks like a slip for "Interval". It suggests some internal-refresh concept that doesn't exist, next to fields that all say "interval".

I am doing a pure rename: the flag becomes willRefreshInterval and the method becomes RefreshInterval, with every caller updated. The callers are the setter, the train and plane branches of the update loop (gated on reachSpawnAI and reachNotify), the two initialisation paths (the plane/rocket setup and the per-point distance/speed setup), and OnEnable when isFirstMove is true. I am keeping the self-call in the method as it is. Because the flag is cleared before the recursive call, the second call skips the branch, so recursion stops after one level. I am not restructuring that, because the aim is only naming.

Both members are private, so the compiler should catch any reference inside the class that I miss. The remaining risk is calls by string name, such as Invoke, SendMessage or animation events using "RefreshInternal". The compiler would not flag those, and they would quietly stop firing. I still need to search the project for that string before calling the rename complete. Serialized data is not affected, since the bool is private and not marked for serialization.

No new test is really needed for a rename. A check that changing the interval property marks a refresh, and that the next RefreshInterval call applies willRefreshIntervalTime to intervalTime and clears the flag, would confirm the behaviour is the same.